The crawler only reads the sitemap named in robots.txt as a flat list of page URLs. When that sitemap is a sitemap index pointing at child sitemaps, pages listed only in those child sitemaps are never found. Many real sites publish an index, so the crawler should follow it to the pages in its children.

Today WebsiteCrawlerService.ReadSitemapAsync fetches the sitemap and returns every loc value it finds. For a sitemapindex those loc values are the child sitemap files, not pages, so pages such as /from-sitemap that only appear in a child sitemap are missed. I plan to check whether the document is a sitemapindex. If it is, I fetch each absolute child location and collect the page URLs from it. I go only one level deep, using a flag on the recursive call, so a loop of indexes that point at each other cannot recurse without end. The existing catch for HttpRequestException and TaskCanceledException should still cover a child fetch that fails.

In the crawler test, I change the loopback site so /sitemap.xml serves an index that points at /pages.xml, and /pages.xml holds the old urlset. The test should still show that /from-sitemap is crawled and that the off-site URL in the child sitemap is still ignored.